In the color level value reported for a SetLevel preset assignment, a missing warm dim curve, CCT, or CIE 1931 x/y parameter currently reads as 0. That makes "not set" look the same as a real value of zero, so reports can show a bogus zero color setting. Missing values for these four parameters should be clearly marked as absent instead of appearing as 0. Intensity, vibrancy and the auto vibrancy flag should keep their current behavior.

GetColorLevelValueForReport returns null unless the command is SetLevel. Otherwise it pulls each parameter through GetParameterValue. Today the warm dim curve ID, CCT and CIE 1931 X and Y calls use the default-less overload, and the doc comment says that reads a missing parameter as 0. Zero is ambiguous here: it can plausibly be a genuine coordinate or curve ID, and whatever consumes the result cannot tell "absent" from "zero". Vibrancy already uses the overload that takes an explicit default (255, meaning unaffected), so the clean fix is to use that same overload for the four color parameters. I'll pass int.MinValue as a sentinel no real value will hit. I'd rather not turn these into nullable ints, because that would reshape what is fed into the IColorDisplayValueResult construction for little gain.

Intensity and the auto vibrancy flag stay on the zero default. Vibrancy keeps 255. I'll update the summary comment so it describes the new defaults. The part that still needs a look is the code that builds or displays the result from these ints. Anything that formats them, or does math such as dividing coordinates, must now recognize int.MinValue as "not set", or it will show a huge negative number. Tests should cover three things: a SetLevel assignment missing each of the four parameters yields int.MinValue for it; a present value of 0 still comes through as 0; and non-SetLevel commands still return null.